The debug logging in TransNeedEl, the draggable repository item in the time-trap scene, still calls the old HdoUtils helpers. The project is moving its logging onto the NortevikUtils helpers, and the other scripts (purchasing, menu buttons, the player class, the hint bonus panel) are switching over with it. This script has to follow. Otherwise it is the odd one out, and it depends on the old utility class, which blocks dropping that class or its namespace. The log messages and the drag behaviour should stay exactly as they are.

TransNeedEl logs at several points with HdoUtils. It calls HdoDebugOut when focus is lost, when the mouse goes down or up, and when it reports the drop distance to KeyElController. It calls HdoDebugWarning on mouse enter and exit, and when the Image component is missing. The same HdoUtils-to-NortevikUtils rename is being applied across the codebase. That includes HdoPurchasing and HdoPlayer, and the hdoPlayer field on AppController is becoming nortevikPlayer. If this file keeps the old calls, it either stops compiling once HdoUtils goes away or keeps a stray dependency alive.

The fix is a plain call-site rename: HdoDebugOut becomes NortevikUtils.NortevikDebugOut, and HdoDebugWarning becomes NortevikUtils.NortevikDebugWarning. I keep the message strings as they are, including the "TIMETRAP" prefixes, so anyone filtering logs sees no difference. I could add a thin forwarding wrapper inside HdoUtils instead, but that keeps the old name around, which works against the point of the migration.

The logic stays as it is: the checkPress handling, setting Instance, the distance check against 70, and the early return when img is null. This file may still need a using directive for wherever NortevikUtils lives. The hint bonus panel drops its using com.hdo.hdosdk line, so I should check which namespace NortevikUtils is in before deciding what this file imports. I also need to confirm that NortevikUtils really provides the Out and Warning variants with the same single-string signature.

There is nothing behavioural to test here. The meaningful check is that the project builds with no remaining HdoUtils references, and that dragging an item in the time-trap scene still prints the same TIMETRAP mouse-down, mouse-up and drop-distance lines.